In the build output panel, choosing Copy from the right-click menu of the compile-error list does not copy the selected error row to the clipboard. Users want it to copy the selected row's text, so an error message can be pasted into notes or bug reports.

Today the BuildTests check that a failed build lists the scr_move error as a TableRow in the OutputPanel, and that double-clicking the row opens the script at that line. The context menu of the TableListBox is never exercised. Its Copy entry probably fires a generic editor copy command, TextEditor_Copy, which nothing in the list handles, so the selected row never reaches the clipboard. The fix likely belongs in the list or output-panel code, not in the menu. The list should answer that command by putting the selected row's text on the system clipboard, so the menu can keep its shared entry. Other files need that handling, and it still needs a look which command routing the menu uses.

For the test, I select the row by clicking its id. I then right-click the list box, re-reading :windows because the list's id may differ after selection. Then I click TextEditor_Copy and assert that SystemClipboard holds "unexpected ';'". An edge case is Copy with no selection, which should probably leave the clipboard alone.